After Fertig or Abbrechen in the general-data dialog of the new-rating flow, the dialog disappears but the main window can stay disabled and unresponsive. Both buttons should end the dialog cleanly so the caller gets control back with a usable window.

Btn_Abbrechen_Click and Btn_Fertig_Click on Form_Allgemeine_Daten only call Hide on the shared myFormAllgemeine_Daten instance. When the form is open through ShowDialog, which is probably how the caller opens it, hiding it does not end the modal loop reliably. The owner windows that ShowDialog disabled can then stay disabled. The fix is to set DialogResult on the shared instance before Hide: Cancel for Abbrechen, OK for Fertig. Setting DialogResult ends ShowDialog through the framework's own path, so I don't have to re-enable windows by hand. I keep Hide after it because the form must stay alive so entered values remain for a later Show.

Ordering does not matter in Abbrechen. ratingErstellen need not be False before DialogResult is set, because setting DialogResult does not return control to the caller until the click handler has finished, so the flag is recorded by then either way. Form_SpezDaten needs the same treatment: its Fertig and Abbrechen set DialogResult on both dialogs, and Zurueck uses Retry. A test should check that after Abbrechen or Fertig on either page the main window accepts input again, and that ratingErstellen is False after cancelling.